In the Faktura import, the creditor cache is filled with debtor records, so any creditor lookup during an import actually searches the debtor list. Creditor-related rows can resolve to the wrong party or to none at all. The cache should hold the actual creditors.

Today `KreditorCacheImport` is typed as a `SortableBindingList<Debitor>` and is lazily filled from `AppContext.Context.DBContext.GetDebitoren(null)`. That is the same source as `DebitorCacheImport`, and the comment even says so. So the two caches start with the same debtor data in separate fields, and anything that looks up a creditor through this property is matching against debtors. The fix is to change both the field `m_KreditorCacheImport` and the property to `SortableBindingList<Kreditor>` and to load them via `GetKreditoren()`. Simply swapping the loader call is not enough, because the element type has to match what the creditor query returns. The comment describing the shared source then no longer applies and should go.

Because the element type changes, every caller of `KreditorCacheImport` probably needs a look. Places that filter or compare these entries, possibly in derived importers since the members are protected, may reference `Debitor` members and need to move to `Kreditor`. A test should import a record that references a creditor number existing only among creditors and check that it resolves. It should also check that a debtor-only number is no longer found through the creditor cache.